In the guide window, the UIForwardEvents component added to the cloned control sits in a local named `buttonMessage`. The name suggests a different NGUI component and misleads readers. Give it a name that matches what it is, as part of a wider cleanup of unclear local names across the UI windows, with no change in behaviour.

In GuideWnd, the code adds a UIForwardEvents component to mCloneControl. It points its target at this window's gameObject and turns on onClick, onDrag and onPress. The local that holds it is called `buttonMessage`. That reads like NGUI's UIButtonMessage, which is a different component with different semantics. Someone scanning the guide logic could easily assume messages are sent by function name rather than forwarded events. A few lines later there is also a real `uiButton` local, which adds to the confusion.

I'll rename the local to `forwardEvents`. The flags and the target assignment stay exactly as they are, and I'll keep the column alignment of the assignments. Its scope is this one block, so nothing else in the file should refer to it, but I'll check for stray uses before building. The same pass renames `flag` to `canPlayAd` in the buy-item and revive windows and `quests` to `quest` in QuestWnd. No test is needed beyond a successful compile and the guide still forwarding click, drag and press to the window.